The phone-app tests leave two user paths unchecked. The login test never taps submit before entering a password, so nothing confirms that an empty or wrong submission shows "Invalid Password." and stays on the login screen. The slide-show test never opens the About page from the app bar while a slide show is running and then goes back. So nothing confirms that the current photo still shows on return and that pause, play, next and previous still work afterwards. Both paths should be covered.

In the login test, the second run only types "abc" into PasswordText and taps SubmitButton, then expects the FolderList page. I want it to tap SubmitButton first with nothing typed and assert that screen 1 contains "Invalid Password." Then it types the password and submits again. That one extra step moves the FolderList check from screen 2 to screen 3. I am not adding a separate test for this, because the stored password "abc" is set up earlier in the same test.

The slide-show test runs a script through RunLoggedIn and maps screens 4 to 13 onto the expected photo sizes. I want to add "appbar about" and then "back" right after the third 1500 ms wait and before "appbar pause". The About screen and the screen after back both land at indices 8 and 9. The About screen shows no photo, so size.First(s.Contains) would throw on it. I therefore take screens 4 to 7, skip index 8, and take seven screens from index 9 onward. The screen after back should still show size[0]. That adds one more size[0] to the expected list, making eleven entries.

The two extra steps push the later checks down by two. The PhotoList page is now expected at screen 16, and the "你必须先添加照片后才可查看幻灯片" message at screen 19. These checks pin down that returning from About keeps the current photo and that the slide show still behaves normally afterwards. I should confirm that the About page's text does not contain any of the size strings.